The data-access layer runs read queries through several different helpers. This file uses ExecuteQueryDataTable. Neighbouring classes use ExecuteDataset with a cast, or ExecuteDataTable2. The write paths are just as mixed. The door-info lookup methods in this file, which return joined door, district and item data by door-info ID, invoice detail ID or modify-bill header ID, should run their queries through the project's single common query entry point. We want one consistent path so the older per-class helpers can be retired. The returned results and the SQL must stay unchanged.

Every query method in this file builds a verbatim SQL string inside a region and ends by returning ExecuteQueryDataTable(args, strSQL, dbProperties). The queries join SMInvoiceDetailWPDoorInfo, SMInvoiceDetailWPDoor, SMInvoiceDetailWPDistrict and MMItemBase, filtered by InvoiceDetailWPDoorInfoID, InvoiceDetailID or ModifyBillHeaderID. The problem is not in the SQL or the parameters. It is that ExecuteQueryDataTable is one of several parallel ways the codebase runs a read. Sibling classes being migrated alongside this one call ExecuteDataset and cast to DataTable, or call ExecuteDataTable2. Their write paths use DbWork.ExecuteNonQuery or args.DataProvider.ExecuteSQL, and these are being moved to DBHelper.ExecuteNonQuery. Those siblings' reads now go through ExecuteQuery with an (args, sql) or (args, sql, parameters) shape, so this file should follow.

The change is mechanical. In each method I replace the ExecuteQueryDataTable call with ExecuteQuery and pass the same args, strSQL and dbProperties. That covers the single-ID door-info lookups, the ones keyed by InvoiceDetailID with ModifyBillHeaderID null or zero, the ones keyed by ModifyBillHeaderID, and the district query near the end. I considered adding a thin ExecuteQueryDataTable wrapper that forwards to ExecuteQuery. I decided against it because it would keep the old name alive and defeat the consolidation. Inlining the new name everywhere keeps each call site readable and matches the sibling classes. I leave the SQL text, parameter names and region markers as they are.

The main thing to check is return types. These methods return DataTable. In a sibling class the ExecuteQuery result is cast with (DataTable), so I need to confirm which overload resolves here. If ExecuteQuery returns object or DataSet in this base class, returning it directly will not compile or will need a cast. I also need to confirm that ExecuteQuery accepts the dbProperties collection type used in this file in the same position, and that it keeps the transaction and connection handling carried in args. If ExecuteQueryDataTable had extra behaviour, such as naming the table or turning an empty result into null rather than an empty table, callers that rely on it could change. That probably needs a look in the base class before I remove the old helper.

Tests should pin down that each method returns the same rows and columns as before for a known door-info ID and invoice detail ID. They should also show that a no-match ID still gives the same empty-or-null result callers expect. For the ModifyBillHeaderID queries, a value of zero should still match rows whose ModifyBillHeaderID is null, because of isnull(...,0). Finally, the file should build with no remaining references to ExecuteQueryDataTable.